When an image style is loaded from XML, its integer attributes (grid columns and rows, tile width and height, the four margins and the end margin, offset, spacing, and the two stretch factors) are read by a helper that handles bare digit strings, while the image draw attributes reader uses the same helper for its offsets, opacity and blur size. Values the project's general integer parsing would accept, such as a leading sign on offset or spacing, can probably come back wrong today. Both readers should read these attributes the way the rest of the project reads integers, with defaults kept unchanged.

In ImageStyle's XML reading, each attribute is fetched with reader.GetAttribute under a key from StringTable. When the value is present, it goes through SupportUtilities.ParseDigits. When it is absent, a fixed default is used. The defaults are 1 for the grid counts, tile sizes and stretch factors, ImageMargin.None for the five margins, and 0 for offset and spacing. Color is the exception and goes through ColorConverter.Parse. The margin values are cast from the parsed integer to ImageMargin.

The trouble is the parser, not the structure. From its name, ParseDigits probably reads a run of digits and nothing else, so a signed value or one written in a general integer form may be misread instead of parsed as a normal int. Offset and spacing in particular look like they could legitimately be negative. I still need to check exactly what ParseDigits does with a leading minus, whitespace or stray characters before I say that is the failure. Either way, these attributes should not depend on a digits-only helper when the values are plain integers.

I will route every one of these integer attributes through SecurityConfig.ParseInt. That replaces the helper and nothing else: the null check, the attribute keys, the defaults and the ImageMargin casts all stay the same. I am choosing this over adding sign handling around ParseDigits in each reader. That would duplicate logic across thirteen call sites here plus four in ImageDrawAttributes. One shared integer parser keeps both readers consistent. ImageDrawAttributes.ReadXml gets the same swap for offsetX, offsetY, opacity and blurSize, whose defaults of 1, 1, 64 and 3 also stay. Its ArgumentGuard calls move to NotNull in the same pass.

Some edge cases need a look before I finish. Casting a negative or out-of-range integer to ImageMargin gives an enum value with no named member, so I need to check how the rest of the style code treats that. I also need to confirm how ParseInt reports malformed input, whether by throwing or by returning a fallback, because the old helper's behaviour there may differ. A document that previously loaded with odd text in one of these attributes could now fail or load differently. An absent attribute still falls back to its default, because that branch is untouched.

A test should write an ImageStyle element whose offset and spacing carry negative values and read it back to see that the values survive. It should also check that ordinary positive values for the grid, tile, stretch and margin attributes read as before. Another case should omit each attribute and confirm the defaults: 1, ImageMargin.None or 0 as listed above. A parallel test for ImageDrawAttributes should cover signed offsets and the 1, 1, 64 and 3 defaults.